The chromatogram pane sets a help file and a view style on the dual realtime plot control, but the managed interop interface for that control has no way to reach either property. The pane needs both through the COM interface, and the existing slots must keep their order.

The managed IChemDualRealtimePlot interface declares its dispatch properties in slot order, ending with a property at DispId 40. Neither HelpFile nor ViewStyle is declared, so the chromatogram pane cannot set them through the typed interface. I will add both as get/set properties after the last existing member. Putting them anywhere else would shift the vtable slots of the members that follow and break early-bound calls. HelpFile is marshalled as a BStr in both directions and uses DispId 0x22. ViewStyle uses the E_VIEW_STYLE enum and DispId 0x23. Those dispatch IDs need checking against the control's type library.

The coclass that implements the interface also needs matching extern explicit implementations with InternalCall, or the class will not compile against the widened interface. A test should load the chromatogram pane in online Console mode. It should check that setting HelpFile and ViewStyle on the plot goes through without a marshalling or dispatch error.